The service clients talk to the SyleZo service and to each web host over net.pipe addresses. Under Mono, where named pipes are not available, every client fails, so the management and data clients cannot work on that runtime. Clients running on Mono should reach the same services over plain HTTP on the loopback address instead. The port should come from the configurable SyleZoServicePort app setting, with web hosts offset by their id. Behaviour on .NET, where pipes work, must stay exactly as it is.

Today this utility class only helps pick ports: it reads the active TCP listeners and returns those at or above PrivatePortStart. The generated clients, such as SyleZoDataServiceClient, hand the binding and address their caller gives straight to ClientBase. For a net.pipe address on Mono, the channel cannot be built. I want one place that turns a requested binding and address into the endpoint actually used. The generated client constructors can then call it instead of passing the pair to the base constructor. That keeps the fallback out of every call site.

The mapping rests on how the addresses look. The first segment of the path is either SyleZo for the main service or SyleZoWebHost followed by an id for a web host. So I take the base port from AppSettings["SyleZoServicePort"], defaulting to 47100, and add the parsed id when the segment starts with SyleZoWebHost. The whole path is kept, on http://127.0.0.1. I detect Mono through Type.GetType("Mono.Runtime") instead of trying a pipe first, so there is no failed connect on each call. I build a BasicHttpBinding with MaxReceivedMessageSize raised to int.MaxValue, since website lists may be large. I copy the four timeouts from the caller's binding so their behaviour stays alike. The server side probably needs matching HTTP endpoints on those ports, and that still needs a look.

Edge cases: a malformed port setting or a non-numeric suffix after SyleZoWebHost will throw from int.Parse. Non-pipe schemes and non-Mono runtimes pass through unchanged. Tests should check that the port helper still skips a port in use. Where possible they should also check that a net.pipe address is left alone off Mono.